In the gzip decompression routine, the list that collects each chunk read from the stream is called `dataWindow2`. That name says nothing about what it holds and is easy to mix up with `dataWindow`. The variable should get a descriptive name so the method is easier to follow, with no change in behaviour.

The method wraps the buffer in a MemoryStream and a GZipStream. It reads repeatedly into a 100-byte `byteBuffer`. On a short read it copies only the bytes read into a new array. It stores each chunk in a `List<Array>` named `dataWindow2`, then flattens those chunks into `dataWindow`, pre-sized at count × 100. The only problem is the name: `dataWindow2` suggests a second copy of the output window, when it actually holds the raw read chunks. I'm renaming it `readChunks` and updating every use: the declaration, both Add calls, the capacity calculation and the foreach.

I'm deliberately not fixing the odd formatting, where the `byteBuffer` declaration sits on the same line as the list declaration. I'm also leaving the `List<Array>` type with its byte[] cast, and the unused initial `dataWindow`. Changing any of those would go beyond a pure rename. The variable is local, so nothing outside the method needs updating. Any existing round-trip decompression test should pass unchanged, with output identical byte for byte.